The snow particle fade controller and its test use opaque names (i, j, num, ff) that make the 100-frame rise-and-fall effect hard to follow. Rename them for readability, with no change to behavior, so the particle count and alpha logic is easier to maintain.

In SnowItemParticleController.Update, a counter i increments each frame while isOn is true, and the object deactivates once it passes 100. Before that, num is 100 - i when a copy j of i exceeds 50, and i % 100 otherwise. The controller sets maxParticles on all three particle systems to num / 2 and sets startColor alpha to ff = num / 50. The j copy is redundant, and none of the names say what they hold. I'm renaming i to frame, num to intensity and ff to alpha, and comparing frame directly so j goes away. The arithmetic stays exactly as it is. The alpha division changes from an explicit float cast to int-by-float division, which gives the same value.

The existing comments mention num, so they need updating too. In DecorationTests the local that mirrors the formula should become intensity, so the test and the controller read the same way. The test already pins down frames 50, 75 and 100 for both maxParticles and alpha, and it checks that the object ends inactive. Its assertions stay the same; only the name changes.